When the material library starts without a web connection, it should open a standalone local image library window. The local image list cannot live there yet. It reads the current folder only from the main material window. Its paging always lands on the first page, whatever page number is asked for. Its scroll-to-load uses the web category's code rather than the local folder's. Its tiles are the shared web tiles. I want the local list to work in either window. Paging should go to the requested page, scrolling should append pages of the same size, and inserting an image from a local tile should still work.

Today the local image control gets its folder from AppUtil.MaterialMainWindow. Most paths (GotoPage, the page-change handler, the search handler, the description text when a tile is clicked) read CurrentLocalMeterialTypeItem. The scroll-to-bottom branch in svWP_ScrollChanged reads CurrentMeterialTypeItem instead. That is probably the web category, so appending on scroll can filter by the wrong code. Every one of these paths fails once the control sits in a window where the main material window is not the host. I want a single lookup that every path uses. A property, CurrentLocalTypeItem, checks whether Window.GetWindow(this) is a MaterialLocalMainWindow. If it is, the property uses that window's CurrentMeterialTypeItem; otherwise it falls back to the main window's local item. The search-all branch needs the same split, clearing the selection with SetEmptyMeterialTypeItem on the local window or SetEmptyMeterialLocalTypeItem on the main one.

The paging problem sits in InitLocalListData. Outside a scroll it always sets pageNumberx to 0 and clears the list, so the pageNumber argument is ignored and clicking page 3 shows page 1. The slice size is also a literal 30 (pageSizex) no matter what pageSize says. I want a non-scroll call to clear the list and load the page it names, and pageSizex to follow the parsed size, probably pageSizeInt, which is computed from pageSize earlier in the method and still needs a check. The short last page then still comes out of the same arithmetic.

Page size needs a rule for scrolling. A scroll calls with an empty page number and its own "30", and appending must keep the size the listing began with, or the page boundaries shift and items repeat or go missing. I keep a listPageSize field that only a non-scroll call for page "0" sets, and every call then takes its size from that field. The web control is getting the same kind of stored size, taken there from the window size. Every local caller passes "30" today, so nothing visible changes yet, but the listing's size is fixed in one place if the local window later computes its own. One consequence: a direct jump to page N uses the size stored from the last page 0, not the size given with the jump.

The tiles change type as well. The shared MeterialImageItem belongs to the web list. A separate MeterialLocalImageItem, whose insert link and double-click call AppUtil.MeterialImageLocalControl.InsertImage, keeps local insertion independent of the web list. So the tile list, CurrentMeterialLocalImageItem, the three mouse handlers and InsertImage's parameter all move to the new type. I also hook pageControl.MouseWheel to the control's existing wheel handler, as the web control now does, so the wheel works over the pager too.

There are edge cases. pageNumber now goes through Convert.ToInt32 on non-scroll calls, so callers must pass a number. They pass index.ToString(), k.ToString() or "0". The scroll call passes "" but never reaches that conversion. Wherever the local window is the host, AppUtil.MaterialMainWindow may not exist, so nothing on that path may touch it. I still need to check that every remaining reference goes through CurrentLocalTypeItem, and that AppUtil.MeterialImageLocalControl is set in the local window too.

A test should check these points. Going to page N shows that page's files. The last page holds the remainder. Scrolling appends the next page at the stored size and with the local folder's code. Search-all clears the selection in whichever window hosts the control. Inserting from a tile writes the "LocalImage|path|Guid" file in both windows.